In PingHost, the local variable holding the time limit is called `init`, which suggests a start time. It actually holds the moment the ping wait must end. Rename it so the loop condition reads correctly and future maintainers aren't misled. Behavior must stay the same.

PingHost computes DateTime.Now plus the timeout in milliseconds and stores it in a variable named `init`. It then loops, returning as soon as a ping succeeds. It keeps looping while that stored time is still later than now, and throws ErrorInfo with the localized "No ping response from IP address {0}!" message once it gives up. The name `init` reads like the time the wait began. That makes `init > DateTime.Now` look backwards at first glance, even though the logic is right: the value is an end point, not a start point.

I'll rename it to `deadline` in both places it appears: the assignment and the while condition. I won't rework the loop into a Stopwatch or a different timeout style, because the goal is clarity with identical behavior. Since the variable is local, nothing outside the method needs to change. No new test is strictly needed. Any existing timeout test should still pass unchanged, throwing after roughly `timeout` milliseconds when there is no reply.